Two private fields in PlayerCtrl have misleading or misspelled names. `zobieInjured` is a typo for "zombie", so searches for "zombie" miss it. `isAddShow` reads as "is add show" when it actually records whether the pause or mission-end ad has already been shown. Both fields guard behaviour that is easy to break: one limits how often a held shot hurts a zombie, the other makes ads appear once per pause. Please give them clear, correctly spelled names that say what they track. Gameplay and ad behaviour must stay exactly as they are.

The script keeps two private boolean flags whose names get in the way. `zobieInjured` is set when a raycast hit on a `ZombiCtrlScript` lowers the zombie's life. While it is true, further hits do nothing. `Invoke("waitForZombieInjured", 0.3f)` clears it, so holding fire costs at most one `ShootPowerLost` per 0.3 seconds. `isAddShow` is cleared in `Start`. It is checked and set in the paused branch of the GUI code, and again in the mission-failed and mission-complete paths, so `ShowHeyzapInterstitial` and `ShowBanner` fire only once. The unpaused branch clears it every frame, next to `HideBanner`.

The problem is purely about names. "zobie" is a misspelling. "AddShow" mixes up ad and add, and it reads like a verb rather than a state. The plan is to rename the first to `zombieInjured` and the second to `isAdShown`. The new name says "an ad has already been shown", which is what the guard checks. I am leaving `ZombiCtrlScript`, `waitForZombieInjured` and the other identifiers alone. The type is defined elsewhere and renaming it would reach other files. `waitForZombieInjured` is called by string through `Invoke`, so renaming it means keeping the string and the method in step. That extra risk buys nothing here.

Both fields are private, so no other class can refer to them. They are also not serialized fields that a scene or prefab would store under the old name, because they are private and have no `SerializeField` attribute. A rename inside this class should therefore leave saved data alone. I still need to catch every use. For `zobieInjured` that means the declaration, the check, the set, and the reset in `waitForZombieInjured`. For `isAddShow` it means the declaration, the reset in `Start`, the three check-and-set blocks, and the reset in the unpaused branch. The comment that explains the once-per-pause behaviour names the flag, so it should use the new name too. Otherwise the comment points at a field that no longer exists.

Behaviour has to stay identical, including the odd parts. One example: the unpaused branch clears the ad flag on every frame. Another: the mission-failed and mission-complete blocks are inside `if (!screen_Paused)`. I am not touching any of that logic here. The field's default value stays `false`, and so do the 0.3 second timing and the order of the `AdsManager` calls.

There is little for a test to check beyond compiling cleanly and a quick play-through. Holding fire on a zombie should still drop its life in steps about 0.3 seconds apart, not every frame. Pausing should show the interstitial and banner once. Resuming should hide the banner, and pausing again should show them again. A mission failure or completion should still trigger the ad once. A project-wide search for the old spellings should come back empty, which confirms no reference was missed.